In the left-side CAD drawing, a bent door's rectangle is placed at the mirror-image horizontal position, because its centre uses +z while every other rect uses -z. Bent doors should line up with the rest of the cabinet in the left view.

For a door with `target.deformed.bend`, the drawer recomputes `point` from the cabinet-local bound centre. It goes through `pointMGC.thisTran.TransformPoint` and `drawCADPage.originPoint.InverseTransformPoint`, scaled by 1000. It then builds `rect.minPoint` and `rect.maxPoint` around `+point.z`. The comment says the other rects in this view are drawn at -z. So the bent door's horizontal centre lands on the wrong side, while its extent `bound.size.z * 500` and its vertical placement are fine. The fix is to negate `point.z` in both corners and update the comment. I will not touch the point computation, because only the sign of the horizontal axis disagrees.

The width and the y range do not change. The later bend-drawing branch, which runs when the door's right axis lines up with the cabinet's and lies at right angles to the bend axis, builds on this rect. I should check whether it also assumes +z. A test should place a bent door off-centre in z and assert that its left-view rect sits at the same horizontal position as an unbent door with the same bounds.